The practice-hole test, which putts in for an eagle on the par-4 first hole, jumps to the next hole by calling the game's internal next-hole method directly. It never goes through the result screen a player actually uses. So a broken continue button on the result screen, or an exception thrown on that path, would still let the test pass. The test should move on the way a player does, through the result screen's continue action. It should also fail if any exception is logged during the whole flow.

Right now the eagle test plays the practice hole to the cup. It checks the coin and experience rewards from the table and checks the stored best score of -2. It then calls game.GoToPracticeNextHole() itself before waiting for a new StageFlowBase to appear. That skips the ResultGUIManager completely. The test proves the game can advance, but it does not prove the screen the player is looking at can advance. Whatever the result screen's continue handler does beyond calling into the game goes untested, such as closing its own UI or checking state first.

I'll send "OnContinueButtonPressed" to Singleton<ResultGUIManager>.Instance, so the button's real handler runs. I'm using SendMessage and not a direct call because the handler is probably a non-public message target wired to the UI button. I could try to find and click the Button component, but that ties the test to the hierarchy's layout for no gain. Everything after that stays the same: the wait of up to 900 for a different StageFlowBase, CurrentHoleIndex equal to 1, the active scene matching course 0's second hole, and the scorecard row reading 1, 4, 2, -2. I also update the comment above the test so it says the hole is advanced through the result's continue button.

The risk with driving the UI path is that it throws, for example on a null reference while tearing down the result GUI, while the scene load still goes ahead. The wait condition would hide that. So at the end I assert that Engine.Exceptions is empty. That pins down that the whole flow is clean, from the tee shot through the result screen and on to the next hole's pause scorecard.